The vendor screen's grocery supplier list cannot be filled from the model. In the vendor view model, the unqualified GrocerySupplier name does not reach the model record's call that lists all suppliers. The list should load every supplier with its ID and name.

GetAllGrocerySupplier clears and replaces GrocerySuppliers. It then calls GrocerySupplier.GetAllGrocerySuppliers() and walks the result into GrocerySupplierVM items, copying ID and Name into DisplayName. It also tracks a DefaultGrocerySupplier. Inside the partial Vendor class, the bare name GrocerySupplier is probably bound to something other than the model record, perhaps a member or type nearer in scope, so the shared fetch is not found. The model class is gaining a shared GetAllGrocerySuppliers, alongside by-ID and save calls, that goes through the vendor data service.

I would rather qualify every use in this method as Model.GrocerySupplier than rename whatever else owns that name. That includes the list type, the default variable and the loop variable, so they all agree on one type and nothing else in the class moves. I still need to check whether other methods in Vendor use the bare name for the model and need the same treatment. A test should confirm that every supplier the data service returns appears as a GrocerySupplierVM with a matching ID and DisplayName. It should also confirm that an empty result gives an empty collection.